The BNR wrapper's event handlers and device calls compare status codes, operation ids, the dispense mix number and module ids against bare integers like 6167, 6122, 6043 and 917504. Nobody reading or reviewing the code can tell which event, operation or module each number means. A typo or a change in the native values would go unnoticed. I'd like these checks to use the existing named enum values the wrapper already exposes to callers. Runtime behaviour must stay exactly the same: the same events get the same details, and the same modules are returned.

Today the status callback decides what to put in `details` by testing the raw `status` int against literals. 6167 reads an int, and 6162 reads a `StatusChanged` value. 6192 or 6223 builds an `XfsCashOrder`, raises it on `raise_CashOccured` and then uses it as the details. Anything from 6153 to 6155 inclusive becomes a `CashUnit`. The operation-complete callback does the same with `operationId`. The closed ranges 6107–6108 and 6122–6126 produce a cash order, and 6127 or 6128 produce a cash unit. The intermediate handler checks for 6122. `Denominate` and `Dispense` both set `MixNumber` to 6043. The module properties call `GetModule` with 919040, 918016, 917504 and 917760 for the bundler, cashbox, main module and spine.

The code already casts to `StatusChanged` and `OperationId` when it raises events, so those enums exist and carry these values. Comparing against their members instead of literals documents intent and keeps one source of truth. I plan to cast the enum member to int, as in `(int)StatusChanged.DeviceStatus`, rather than casting `status` to the enum. The callbacks receive ints from native code, and keeping the int comparisons leaves the range checks straightforward. For `MixNumber` I cast `ChangeAlgorithm.MixDenom` to uint. For `GetModule` I cast the `ModuleClass` members to uint, matching the parameter type the literals were passed as.

The mapping I intend is as follows. 6167 becomes `DeviceStatus`, 6162 `KeyPressed`, 6192 and 6223 `StatusBillTaken` and `StatusBillRetracted`. The 6153–6155 range runs from `CashUnitStatusChanged` to `BillStorageChanged`. On the operation side, 6107–6108 runs from `Dispense` to `Denominate`, 6122–6126 from `CashIn` to `Retract`, and 6127 is `Empty`. The four module ids map to `BUNDLER_CLASS`, `CASHBOX_CLASS`, `MAIN_MODULE_CLASS` and `SPINE_CLASS`, and 6043 maps to `MixDenom`. I'm not confident which `OperationId` member corresponds to 6128, so I'm leaving that literal alone for now. It needs a look against the enum definition before it gets a name.

The real risk is a silent value mismatch. Each member I use has to equal the literal it replaces, or the behaviour changes with no compile error. The range checks are the most fragile part. They rely on the endpoint members having exactly the old boundary values, with no other member inside the range that previously fell outside it. Bounds stay inclusive, so `>=` and `<=` carry over unchanged. The cast to uint for `GetModule` and `MixNumber` should be lossless because the values are positive. I still need to confirm the enums' underlying types don't introduce a surprise.

Nothing else in this file needs restructuring. The order in which the cash order is raised before the status event stays as the existing comment describes. The `raise_OperationComplete` call still casts `operationId` to `OperationId` as before. Callers see no API change, since the properties and methods keep their signatures.

A test should pin down that every enum member I reference equals the number it replaces. That means `DeviceStatus` is 6167, `KeyPressed` is 6162, the bill taken/retracted pair is 6192 and 6223, the cash-unit range ends are 6153 and 6155, the operation ranges are 6107–6108 and 6122–6126, `Empty` is 6127, `MixDenom` is 6043, and the four module classes are their listed ids. Beyond that, I'd like a check on the boundaries of each range, just inside and just outside. It should confirm that the right details type, either `XfsCashOrder` or `CashUnit`, is produced and that `raise_CashOccured` fires only for the cash-order cases.